The XML doc comments in AbstractReport have drifted from the code they describe. They refer to getStylesheet() and generateAsPdf(...) in lower camel case, while the C# methods use Pascal case. The param note for AddToArgumentList calls its argument "xsltArgumentList" type, but the parameter is a SortedList. Readers and IntelliSense users are misled. The comments should name the real methods and types.

In AbstractReport, the constructor summary says it calls the abstract method getStylesheet(). Two summaries say they call generateAsPdf(...): the one for the method that returns a PDF byte[], and the one for the method that creates the final PDF file. These names look like a Java-style naming habit that was never updated to the Pascal-case methods this C# class declares. The param tag on AddToArgumentList says "of type xsltArgumentList". That is the parameter's name, but its declared type is SortedList, and the method returns a SortedList too. I'll change the comments to GetStylesheet() and GenerateAsPdf(...) and say "of type SortedList". I won't change any signatures, because only the documentation is wrong.

I'm keeping these as plain-text edits and not switching to cref references. A cref would be checked by the compiler, but it would need the exact overload signatures, and the rest of the class's comments use prose. I'll still check that GetStylesheet and GenerateAsPdf are the actual member names before relying on them. The same kind of drift is fixed in the sibling Invoke overloads, whose vd param notes say VgdDocument but should say ViewgenDocument. No behaviour changes, so there's nothing for a test to pin down beyond the project still building, with doc generation enabled if it is turned on.